Two reliability problems show up in the Windows Phone Unity plugin's messaging layer. First, when the server resends a message the client has already handled, the client drops it silently. If the client's earlier acknowledgement was lost, the server keeps resending forever. Second, resetting the connection state can race with the receive paths that are still parsing incoming TCP and UDP bytes. This can leave the partial-message parsing state corrupted. The client should re-acknowledge duplicates and reset its receive state cleanly while data is still arriving.

In the receive handling, a message whose id has already been seen does nothing, because there is no branch for the duplicate case. The server resends only when it has not received our ACK, so a duplicate is itself evidence that the ACK was lost. Ignoring it means the server never gets confirmation. I'll add an else branch that calls session.itsMessenger.sendACKtoServer(session, id) again. I won't reprocess the payload, so handlers still run only once. Sending an extra ACK should be harmless, though it's worth checking that the server tolerates repeated ACKs for the same id.

The reset routine clears dulieuthoqueue, dulieuthotcpqueue, messagequeue and session.lbytone. It also sets vByteMessage, numsize, countReceived, b1, lendata and data, along with their UDP counterparts, back to their initial values, all without any locking. The TCP and UDP parsers probably mutate this same state under _lockerrevicemessage and _lockerrevicemessageudp, which needs confirming. If so, a reset in the middle of a parse can leave, for example, countReceived at zero while data still points at an old buffer. I'll split the reset by ownership. The TCP fields and raw queue get reset under _lockerrevicemessage. The UDP fields, the raw queue and session.lbytone get reset under _lockerrevicemessageudp. messagequeue gets cleared under its own monitor.

I prefer this to one coarse lock because it reuses the locks the receivers already take, and it keeps TCP and UDP independent so neither blocks the other. Locking messagequeue on itself only helps if its consumers lock the same object, and that still needs a look. Deadlock is not a concern here, because the reset takes these locks one after another and never holds two at once. A test should feed a duplicate id and assert an ACK is sent with no second dispatch. It should also run a reset concurrently with a stream of fragmented packets and assert the next full message parses correctly.